Clean up the isolines update logic in the 3D graphics code. Both branches of the null check on the stored three-isolines properties assign the current table and store its values the same way. That duplication makes the flow harder to read and risks the branches drifting apart later. Behaviour must not change.

Right now, when m_threeIsolinesProperties is null, the code assigns threeIsolinesTable to m_threeIsolinesProperties, calls StoreThreeIsolinesValues and sets Updated to true. In the else branch it compares against the previously stored values, sets Updated when isIsolinesChanged is true, and then does the same assignment and store call. The two statements are identical in both branches. I want one copy after the if/else, so each branch decides only whether Updated is set.

Nothing in the branches reads m_threeIsolinesProperties or the stored values after those statements. That means moving them later changes the order but not the results. The else branch still compares against the previous pass's values before they are overwritten. This matters: moving the store above the comparison would break change detection, so I keep it after both branches. A test should pin this down. The first pass reports Updated. A later pass with identical isoline values leaves Updated unchanged, and a later pass with different values reports Updated.